When a glutton bites a player it eats one of their foods at random, but a glutton that is also fused as a Devourer gets nothing extra from the food it steals. A Devourer should take its tithe from that stolen food too, and it should see the food before the food is gone. Everything else about the bite should stay as it is: which food is picked, the cooldown, the message and the visual cue. Without this, the two modifiers do not combine the way players expect from a fusion.

Right now `Glutton` is a nested static class that sits next to the shells code in another file. `Bite` returns early if the victim's `m_foods` is empty or `Wait(bearer)` is still positive. Otherwise it picks an entry with the integer `UnityEngine.Random.Range`, which excludes its upper bound, so every food is equally likely. It then removes that entry, calls `Effects.RecomputeFood`, starts the cooldown through `Rest`, shows the "The glutton ate your {0}!" message and plays `CueGlutton`. `Rest` sweeps expired entries from `fedUntil` once it holds 32 or more, then records `Time.time` plus `Cd(bearer, GluttonEvery)` under the bearer's ZDOID. Nothing in this path checks for fusions, so a Devourer-fused glutton just eats.

I am moving the class into `RarityMods3` so it sits beside `Cd` and the other rarity mods that draw on fusion state. The move is part of the change, not the whole of it. Inside `Bite`, right after the random pick, I check `RarityFusion.Has(bearer, RarityFusion.Fuse.Devourer)` and hand the victim, the bearer and the chosen food to the devour strike in `RarityMods4.Strikes`. That call has to come before `foods.Remove(stole)`. Whatever the strike reads from the food should still see it as the victim's, and it probably matters whether it looks at the list or only at the entry. I could hook the devour effect into the generic on-hit path instead, but then it would not know which food was stolen, and it might fire on bites that do nothing. Putting it inside `Bite` ties it to a successful bite only.

Edge cases: an empty stomach or an active cooldown must not trigger the devour strike, and those cases still leave the cooldown alone, because the early return comes first. The pruning threshold and per-ZDOID keying stay the same. The table can still grow past 32 when every entry is still cooling down. Everything else in the old file stays as it is, with only the `Glutton` block taken out. Any caller that reached the class through its old enclosing type probably needs updating to `RarityMods3.Glutton`, and that still needs a look across the project.

A test should pin down four things. A Devourer-fused glutton calls the devour strike exactly once, with the same food that is then removed. A glutton without the fusion removes a food without calling it. Neither an empty stomach nor a bite during the cooldown calls it or resets the wait. Two gluttons keep separate cooldowns.